The model class for the second land value-added tax return form (土地增值税纳税申报表(二)) uses English class and property names. The database table and the data-access code use short column codes such as bxh, lc, nsrsbh, ksmj, ysmj and pt_xsmj. Because the two naming schemes differ, the data-access layer and any name-based mapping cannot bind rows to the model directly. One label is also misleading: TaxableArea actually holds 已售面积, the sold area. The model should be named after the table it maps to, and each property should carry its column's name. The sister tax-return models need the same treatment.

The class today is LandValueAddedTaxAreaReturn. It is a serializable holder with a parameterless constructor and private backing fields that already use the column codes: _bxh, _lc, _bdh, _glbm, _nsrsbh, _ksmj, _ysmj, _pt_xsmj, _hj_kcje, _yys, _cjs, _jyffj, _dlr, _dlrsfzh and so on. The public properties over those fields have English names: RowNumber, LineNumber, FormNumber, ManagementCode, TaxpayerId, SaleableArea, OrdinaryHousingSoldArea, TotalDeductionAmount, BusinessTax, AgentIdNumber. The only link between a property and its column is the field it wraps and the Chinese summary above it.

That gap is the actual problem. The data-access class for this table, TS_TDZZS_21304002, fills the model by reading row["bxh"] into model.bxh, row["nsrsbh"] into model.nsrsbh, and so on through the columns. Its GetMaxId passes the table name to DbHelperSQL.GetMaxID. With the current names, none of those assignments compile. Any reflection or serializer-driven mapping that matches column names to property names would also silently skip every value. The English labels also mislead in one place: TaxableArea wraps _ysmj, which the comment calls 已售面积 (sold area), not a taxable area.

I could keep the English names and write an explicit mapping layer, or add column attributes. But the backing fields already follow the column convention. The data-access code is written against the column names. The sibling models are moving the same way: form one becomes TS_TDZZS_21303001 and the deed tax model becomes TS_QS_21901001, both with column-code properties. A second naming scheme would only need upkeep in two places. So I am renaming the class to TS_TDZZS_21304002, matching the table, and giving each property the name of the field it wraps without the underscore. The Chinese XML comments stay as the human-readable description, and every type, including the int header fields and the decimal? amounts, stays exactly as it is.

There are a few edge cases to watch. The class and the data-access class now share a simple name in different namespaces (Model and DataAccess). Inside the data-access code the model therefore has to be qualified as Model.TS_TDZZS_21304002, and any file that imports both namespaces will hit an ambiguity. Because [Serializable] binary serialization works on fields and the fields keep their names, binary payloads should be unaffected. XML or JSON output keyed on property names will change, though, so any stored or transmitted documents using the old names probably need checking. Casing should also be consistent within this class. The deed tax model uses BDH and GLBM in upper case, but here everything is lower case to match the row keys used by the data-access code.

Every consumer of the old names has to change with the class. That includes the business layer, web pages or controls that bind to RowNumber or SaleableArea, and any report templates that refer to properties by string. Compile errors will catch the direct references. String-based bindings will not, so I need to search for the old property names as literals. The form-one and deed-tax models get the same renaming, and their callers need the same sweep.

A test should build a DataRow with every column populated, pass it through DataRowToModel, and assert that each property (bxh, ysmj, pt_kcje, dlrsfzh, and so on) comes back with the right value. It should also check that empty cells leave the nullable decimals null. A second check should confirm that each property reads and writes the backing field it is supposed to, so no getter is crossed with the wrong field. If XML serialization is in use, a test should also pin down the element names that are now emitted.